The driving-assist toggles in the control menu (ABS, ESP, TCS, steering helper and traction helper) change the car correctly at the moment you click them, but the choice is saved backwards. Turning an assist on stores 0 and turning it off stores 1. Anything that restores these settings later, or reads them elsewhere, probably sees the opposite of what the player picked, so assists can come back flipped after a reload. Each toggle should save 1 when the assist is on and 0 when it is off, so the saved value matches the player's choice.

Each of the five handlers in control_menu works the same way. It takes the car from the first child of parent and checks the matching Toggle's isOn. If the toggle is on, it writes a PlayerPrefs int under the assist's key ("abs", "esp", "tcs", "steer", "traction") and sets the matching RCC_CarControllerV3 field (ABS, ESP, TCS, steeringHelper, tractionHelper) to true. Each handler also activates an indicator object such as abs1. If the toggle is off, it writes the key and sets the field to false. The live car is therefore always right. Only the stored value is wrong: the on branch writes 0 and the off branch writes 1.

The cause is just that the two literals are swapped in every handler. The usual convention is 1 for enabled and 0 for disabled. That convention also fits how PlayerPrefs.GetInt behaves, since it returns 0 for a key that was never written, so an unset key naturally means "off". Code that restores the toggles or the car flags from these keys is probably written with 1 meaning on. I still need to look at those readers to confirm they compare against 1, or treat nonzero as on, and do not depend on the inverted encoding.

I could instead invert whatever reads these keys and leave the writers alone. I prefer fixing the writers because the stored value then means what it looks like it means. Nobody reading the saves later has to remember that 0 means enabled. The fix is also local: ten literals in one file, and the branch logic, component fields and indicator objects stay the same. The same problem appears in other places where a save and a load disagree about a key, and the cleanest fix in each case is to make the stored value match its plain meaning.

There are two edge cases. First, players who already have saved values will have them interpreted inverted one time. Toggling an assist once rewrites the key correctly, so this corrects itself, but it is worth knowing about. Second, if a reader currently gives special meaning to an unset key, its default behaviour may change now that 0 reliably means off. I should check whether any of the assists are meant to default to on for a fresh install. If so, the reader needs an explicit default rather than relying on the inverted encoding.

A test should turn each toggle on and check that its key reads 1 and the car field is true. It should then turn the toggle off and check for 0 and false. Finally, after saving, it should reload the scene or menu and confirm that the toggles and the car's ABS, ESP, TCS, steeringHelper and tractionHelper come back in the state the player left them.